The RSI block parsers scatter the literal 6 for the IOD block header size. Each parsing loop, and the header construction inside it, repeats it, and the Write methods call ByteArrayExtensions.Write statically. I want the header size named once, and the code to read consistently across the RSI request and response types, with no change in behaviour.

Right now the control request parser loops while the offset plus 6 fits in Length. It builds an IodBlockHeader over 6 bytes at StartOffset plus the offset. It stops if BlockLength plus 4, computed as a long, runs past the remaining bytes. The same pattern, though without the long cast in the read implicit request parser, and the same bare 6, appears in the control response, connect request and read implicit request parsers and in a submodule structure's Offset class. If the header size ever changed, or one copy were mistyped, the bounds check and the slice length could drift apart. So I am giving IodBlockHeader a public Size constant and using it for both the loop bound and the slice length, which keeps the two tied together.

In Write, I am switching ByteArrayExtensions.Write(buffer, …) to the extension-call form buffer.Write(…). This is the same method, so the bytes written do not change. RspMaxLength stays hard-coded to Endianity.Big here. The BlockLength plus 4 check is left as it is. Tests should confirm that parsing still stops on a trailing fragment shorter than a header and on an overrunning block, and that serialised output round-trips unchanged.